The sound tests leave several behaviours unchecked, and one of them misbehaves. When a second persistent SE object with the same name as a registered one (for example "SoundSE_Menu") appears, it is destroyed as expected. Its teardown, though, can unregister the original by name, so later lookups lose the live menu SE. The tests should also cover a sub-sound started while BGM is switched off, a queued BGM load interrupted by a stop, and swapping an SE's clip dictionary at runtime.

The persistent SE registry is keyed by `gameObject.name`. The destroy path removes that name from `_instance` whenever it is persistent and the key exists, without checking whose entry it is. A duplicate named "SoundSE_Menu" gets destroyed because one already exists, and on the way out it deletes the surviving object's entry. The fix is to remove the key only when `_instance[gameObject.name] == this`. Keeping the registry by name and guarding the removal is smaller than re-keying it by instance, and it keeps `GetMenuSEObjectInScene` lookups as they are. In the same component, a single-group setup takes `GetComponents<AudioSource>()` as-is. An object with no AudioSource then ends up with an empty voice array, so I add one source in that case.

In the duplicate test I create the object inactive, mark it `persistent`, and then activate it, so the flag is set before its startup logic runs. After a short wait the object should be gone. Checking that the original menu SE is still the registered one afterwards would catch the removal bug directly.

The other tests pin down nearby behaviour that probably needs a look in the BGM code. A sub-sound played via `PlaySubSound` while `switchBGM` is off must leave the second AudioSource at volume 0 after its fade time. `LoadQueue` followed right away by `Stop` must still reach `LoadState.COMPLETE`. Calling `UpdateSoundClipDictionary` with a new clip must make the next `Play` use "boop" rather than the old "beep".